When saving a product type fails during create or edit, the controller quietly redirects to the index as if the save worked. The user never learns the change was lost. A failed save should surface as an error instead of looking like success.

Right now `Create` and `Edit` on `ProductTypesController` wrap the save in a try block. The catch for `Exception` simply returns `RedirectToAction("Index")`, so validation and update failures are swallowed. I could map failures to a status code or an error view. But the redirect hides information, and the exception types probably vary. Rethrowing with a bare `throw;` lets the app's error handling deal with them and keeps the original stack trace. The catch blocks still carry their redirect afterward, which I want to tidy rather than rely on. `DeleteConfirmed` has a related gap: it passes a null lookup straight to `Remove`. I'll make it return `HttpNotFound` there.

The test should pin down two failures. A create missing `ProductTypeCode` must throw, and so must an edit of an ID that doesn't exist. I'll use `ThrowsAnyAsync<Exception>` because the concrete type depends on the data layer.